When a costume that has both hair and a hat has had its hair replaced by a bought hair, and that hair is then taken off, the costume's hat should still be worn again on the next start, with no hair underneath. Visitors in the same situation should likewise be dressed without an error.

Today, when DressingCostumes puts a costume's hat on, it sets hair blend shape 0 to full weight on DressingHairs.prefabBS. It does this if DressingHairs.prefab is not null, or if hairs[itemInit] is true. The second branch assumes the costume's own hair is on. But the player can buy a separate hair and then take it off, leaving no hair prefab at all. In that case hairs[itemInit] is still true, so the code reaches for prefabBS on a hair that is not there, and the hat probably fails to dress on the next start. VisitorDressingCostumes has the same pattern for a visitor whose hair was drawn apart from the costume and came to none.

The smallest fix is to trust the costume's hair flag only when the hair really comes from the costume: hairs[...] && DressingHairs.isCostumes, plus the same check through VisitorDressingHairs. I would rather not reshape the whole condition. I am adding a wardrobe test that buys a costume, buys a hair, turns it off, and then restarts. After that the hairs init should be 0, there should be no Hairs1 under hairsParent, and Costumes1 should sit under hatsParent and extraParent. The visitor test should seed a first visit that produces this mix and assert that there is no error, only the hat, and no hair.